When a stroke's skill triggers a gem switch, a second switch requested partway through (for example to Pearl) can start on top of it. That leaves two gems coming in at once or the wrong gem active. The switch the stroke started should finish, with Amethyst active and Pearl staying inactive, and the extra request should be dropped.

In CharacterManager's skill execution path, once activeGem is non-null and differs from chGem, the code yields on StartCoroutine(GemTransition(chGem, currentSkill.MoveToPos, null)) directly. The existing comment says this bypasses the characterTransitionRoutine guard. So while this stroke-driven transition runs, characterTransitionRoutine is probably unset. A SwitchGem call that arrives then would likely see no transition in progress and start its own GemTransition, racing the first one. The fix is to assign the started coroutine to characterTransitionRoutine inside the same yield, so the guard covers this path too. I prefer that to adding a second guard or checking in SwitchGem, because it reuses the mechanism SwitchGem presumably already checks. I still need to confirm that SwitchGem checks and clears that field.

The test enters Garnet, Amethyst and Pearl. It draws a stroke whose switch leaves activeGem null mid-transition, then calls SwitchGem for Pearl and waits 2 seconds. It asserts that Amethyst is active and that Pearl's GameObject is inactive.